Formula types 3 and 4 in FormulaCaculator give wrong results once the level-dependent values get large. Powers and polynomial terms lose precision past float's exact-integer range, so computed values drift. These formulas should return exact integer results for large levels.

Type 3 computes ((lvl+1)^args[1] + args[2]) * args[0]. It takes the power with Mathf.Pow in float, then builds a BigInteger by parsing the float's ToString text. Type 4 sums 4i³+6i²+4i+1 over i from lvl down to 0, computing each term in float, and parses each term's text the same way. A float holds integers exactly only up to 2^24. Beyond that, and whenever ToString gives a rounded value or exponent notation, the result is wrong. I'll take the type 3 power with BigInteger.Pow, using an int exponent. For type 4 I'll compute each term in long arithmetic and pass the long straight to the BigInteger constructor, so no string parsing is involved.

The existing test that calls type 3 with lvl 9 had a comment about the "1E+10" float text. That comment needs to say that the case now covers the range past int. The existing expected values should all still hold. The new tests should check values beyond 2^24. For type 3, 11^7 = 19487171. For type 4, the sum over 0..300 telescopes to 301^4 = 8208541201, and with args[0]=0 and args[1]=1 the result should be exactly that.